The XML doc remarks on IsReallyVista name the native helpers as Microsoft.Win32.HelpersNativeMethods.LoadLibrary and GetProcAddress. That qualified name is wrong and misleads readers and generated docs. The remark should name the helper class correctly, matching how the code refers to it.

The remarks on IsReallyVista, in namespace Rentano.Utils.Helpers, say that a 0 returned from LoadLibrary or GetProcAddress means the pointer really can't be found. They qualify both methods as Microsoft.Win32.HelpersNativeMethods. That prefix looks wrong: Microsoft.Win32 is a framework namespace, and the helper class is probably our own. I still need to check where HelpersNativeMethods is declared. Either way, the comment shouldn't point readers to a framework type that isn't involved.

I'll use the short name HelpersNativeMethods.LoadLibrary and HelpersNativeMethods.GetProcAddress and leave the Polish wording alone. I'm not switching to cref tags, because this is a plain-text remark and I want to keep the edit to the namespace prefix only. It doesn't belong with the broader cleanup of Polish comments in the updater files, where mis-encoded characters like "jeœli" are being fixed to "jeśli". There's no runtime behaviour to test. At most I'll check that the documentation build still runs without warnings.